The comment creator does not build cleanly: this file refers to object types and a help resource by names that do not match what the rest of the project uses. The preview stylesheet must resolve, and the node lookup should collect namespaces and classes.

Elsewhere in the project, code checks ObjectType through one naming scheme: Class, DataMember, Function and Namespace. The old spellings like XClass, FUNCTION or Exception are being replaced. This file still filters nodes on ObjectType.Assignment, which is probably not a real kind of node here. The loop that builds the name-keyed lookup should take namespaces and classes, so I test Namespace or Class. The key keeps everything after the first '#'. A duplicate key makes Add fail, so I still need to check whether a namespace and a class can ever end up with the same key.

The preview writes the stylesheet from HelpResources.CSS. But HelpResources seems to be a namespace as well as the class inside it, so the bare name probably binds to the namespace. Writing HelpResources.HelpResources.CSS resolves the ambiguity without renaming anything. A test should check that the CSS file is written next to the preview page. It should also check that namespace and class nodes, and only those, reach the lookup.